This record validator no longer builds because it checks the first data byte against letter constants on the shared Ascii helper, which that helper apparently does not provide in this form anymore. The validator needs to compile again while still sorting data into MAC ("M"), processor ID ("P") or error. The error message must also stay the same.

The validator looks at data[0] to choose the format. If it is the letter M, it checks the 13-character MAC form, "M" followed by twelve hex characters. If it is P, it checks the processor form, which allows 13 to 16 characters counting the leading P. Any other first byte is an error, and the message names the two allowed values. The three places rely on Ascii.M, Ascii.P, or both. Other code in the project is being moved to a renamed Ascii API, for example AsciiEncodedHexStringToUint, so those members probably no longer resolve. Rather than look for a new home for two letter constants, I will compare against the character literals cast to byte. That is explicit and does not tie this check to the helper's naming.

One edge case is the error message. With (byte)'M' and (byte)'P', string.Format prints the numbers 77 and 80, not the letters. That is probably what the old byte constants printed as well, but I should confirm this against Ascii before calling the wording unchanged. Tests should show that a leading M goes to the MAC branch, a leading P goes to the processor branch, empty data gives "No Data", and any other first byte gives an error whose message text is checked.